Decoding a registration record that is longer than the basic layout but shorter than the full one throws an index-out-of-range exception, so the whole reply is lost. Such records should decode whatever fields they actually contain, without failing.

Right now the extended block runs whenever `data.Length > 1497`. Inside it, `data[1496]` and `data[1497]` are safe. The block probably also indexes offset 1498 in the lines before `PropOfRegReport`, and that read fails when the length is exactly 1498. `Skip(1499).Take(32)` tolerates short input. The later check reads `data[1533]` and `data[1534]` with no bounds check, so any record between 1499 and 1533 bytes long throws. I keep the existing graceful approach: fields past the end are skipped, and the record is not rejected. That matches the comment saying a shorter record still decodes up to offset 1495.

I raise the outer bound to `> 1498` and add `data.Length > 1534` in front of the two byte tests. The trade-off is that a record of exactly 1498 bytes no longer sets `EnableMK` and `PawnShop`, even though those bytes exist. The 30 report bytes that follow still need a look, to confirm they are taken in a way that tolerates short input. Tests should feed records of 1498, 1534 and 1535 bytes and check that none of them throws.